The Park business components have property setters and validation overrides that are hard to read and raise compiler warnings. In the inspection observation attachment class, the foreign-key setters use locals named `IfDataChanges` and `OnPropertyChanged`. The second reads like the event-raising method it merely gates. `CheckAllRequired` also declares a result variable it never uses. Sibling Park classes have the same problems under different names. I want local names that say what each flag controls and no unused locals, so the build is quieter and the next reader doesn't misread the code. Runtime behaviour must stay exactly the same.

The attachment setter for the ATTCHMTKEY-backed property works like this. It computes `IfDataChanges` by checking two cases: a null value while the stored key isn't `NullDefault.IntDefault`, or a non-null value whose `AttachmentKey` differs from the stored key. When the flag is true, it marks the field dirty, sets `OnPropertyChanged`, and clears `IsValid` and `IsLoaded`. Later it calls `NotifyParent()` if `IfDataChanges` is set, and calls `InternalOnPropertyChanged` if the other flag is set. The OBSKEY setter has the same shape, keyed on `ObservationKey`. The DEFATTCHMT setter has only the property-changed flag, set when the stored value differs from the incoming one.

The trouble is the naming. `OnPropertyChanged` is a local bool named after the standard event-raising method, so it looks like a call or event reference. `IfDataChanges` reads as a condition, not as a state. Neither name says what its flag triggers.

I'll rename the flags. In the two foreign-key setters the first becomes `dataChanged`, because it records that the key value changed, and that fact drives the parent notification. In all three setters the second becomes `fireOnPropertyChanged`, which states what it gates. A sibling class is getting the same treatment with `notifyParent` and `fireOnPropertyChanged`. There the flag is set inside the branch rather than assigned from the comparison, so naming it for its effect fits. Here the flag is assigned straight from the comparison, so `dataChanged` describes it more honestly.

I considered folding the two flags into one, because in these setters they are always set together. I'm not doing that. The job is renaming, and keeping both flags preserves the separate control over notifying the parent and raising the property event. I'll change no logic. The condition expressions stay the same apart from the variable name. So do the order of `SetDirty`, the `IsValid` and `IsLoaded` resets, the key assignment, `SetNotNull`, `NotifyParent`, and `InternalOnPropertyChanged`.

Separately, `CheckAllRequired` declares `retres` and never reads it, which only produces a warning, so I'll delete it. The method still returns `base.CheckAllRequired()`. Other Park classes have the same dead local under names like `_temp`, `oIndividualErrors`, `oResult`, `rsltLocalized`, `oResultChild` and `success`, and they are getting the same cleanup. Where a temp really is used, as in the sibling's `CheckChildrenInDatabase`, I'll keep it and rename it to `childResult` rather than deleting it. Before removing each local I need to confirm it isn't read anywhere else in its method.

For tests, nothing new is needed as long as behaviour holds, but a few cases are worth pinning down. Assigning a different attachment or observation should mark the key dirty. It should invalidate and unload the component, call the parent notification once, and raise the property-changed event with the new key. Assigning the same key should do none of those things. Assigning null when a key is present should count as a change. For DEFATTCHMT, an unchanged value should raise no event, and an empty value should still be stored as null. Finally, a clean build with fewer unused-variable warnings confirms the cleanup.